The integration tests can no longer launch the service. They build the service DLL path by swapping the test project's folder for a service folder name that no longer exists in the repository layout. The tests should find and start the service from its current project folder again.

ServiceProcess.StartAsync finds the service binary by taking AppContext.BaseDirectory, which is the test's output directory. It replaces the "tests/BelneVik.Tests" segment, built with Path.Combine so separators match the platform, with "002_BelneVikService", then appends BelneVik.Service.dll. The project folder is probably now named "BelneVik.Service", maybe after a restructure in other files. If so, the rewritten path points nowhere, and dotnet is launched against a missing DLL. The simplest fix that keeps the existing convention is to change only the replacement target to "BelneVik.Service". That keeps the same configuration and target-framework subpath.

The string replacement still assumes the service project sits where the "tests" folder sits, one level above the test project. I should confirm the actual folder and that the solution or project references use the new name. A test that starts the service and checks that the DLL exists would catch this kind of drift early.